When an action run's object is destroyed before the run completes, for example because its scene unloads mid-run, the run never cleans up. The skippable lockout count and the profile lock stay held into the next scene, so later skipping and saving misbehave. Any run that ends, however it ends, should release them.

Right now the cleanup lives in End(): it subtracts from SkippableLockout when m_lockout is set, calls SaveAndDropProfileLock, then destroys the processor's own gameObject. End is only reached from Skip and from the end of Run. If the object is destroyed some other way, such as with its scene, the coroutine stops, End never runs, and the lockout and profile lock leak. SkippableLockout's count is static and outlives the scene, so the next scene starts blocked.

I'll add an OnDestroy that calls End when m_finished is still false. I need to confirm End sets m_finished, or the normal path would run cleanup twice. End must stop destroying the object, because calling it from OnDestroy would re-destroy an object already being destroyed. So Skip and Run each call Destroy(gameObject) after End. A test should cut a lockout-holding run off with a new scene and check the lockout count is back to zero. It should also check that a run that completes normally releases the lockout once.